The unit update and attack-targeting code is full of explicit casts the compiler would apply anyway, such as (float) on long tick values and on list counts, and (double) on float comparisons. They make the movement, splash-target and state logic harder to read. The wanted outcome is the same behaviour with these redundant casts gone, in every unit class that repeats the pattern.

In this file, the movement step computes _speed times deltaTimeTicks divided by 10000000f, with an explicit (float) on deltaTimeTicks. Dividing a long by a float literal already promotes it to float, so the cast adds nothing. The splash-target checks compare (float)_targetList.Count against _tableUnitData.targetCount. That is a float comparison because targetCount is compared with 0f, so the int count is promoted implicitly there too. Dropping these casts leaves every conversion and comparison type unchanged, so results stay bit-for-bit the same. That matters because the targetCount == 0f "no limit" rule and the break once the count reaches the limit must keep working as they do now.

The same pattern appears in sibling unit files: (float)tileSize, (double) comparisons against 0.0, and (float)deltaTimeTicks times _attackSpeedRate. I am cleaning those up together for consistency. I am not touching the (int) and (long) casts, because they truncate. A test should confirm that position steps and target counts match the current values.